The restaurant has two problems. When its data tables are saved with Windows line endings, rows may not read the same as with plain line endings, so monster images, employee skills or recipe titles may come out wrong or raise errors. Hiring once both buddy slots are full also needs to be checked. It should be refused and charge nothing. Both should hold so that the restaurant works on any platform.

The restaurant reads its tables as text and cuts them into rows and comma-split fields. If that reading only breaks on '\n', a Windows-ended file probably leaves a stray '\r' at the end of each row's last field. That would spoil a sprite name like "monsters/1", a displayed string like a skill or recipe title, or an int.Parse. The dungeon reader has related fragility: a single-value field without a '.' was skipped. The fix belongs in how the tables are read, so that both line endings give identical rows; the checks should not be patched one by one. The Game helpers let a scene load with every table rewritten through windows_lines, which first normalises to '\n' so no doubled '\r' appears.

The new test loads the Restaurant with Windows lines and opens the departure panel. It checks that the second monster image's sprite is "monsters/1". It then opens the employ panel and runs recipe_check 2, checks the skill text "剛腕" and the title "焼きりんご", and ends with no_errors. I also extend the hiring test. With both slots filled, it selects a third candidate, gives 1000 gold, steps the choice twice and employs. The test asserts that members stay { 1, 0 } and the gold stays at 1000, so a full roster neither changes nor charges.